Several faults in the data tree control need fixing. Disposing while a server-down or reconnect notification is in flight can hang, and a second Dispose throws. When a reconnect finds the server not yet back, the tree stops trying. Searching on from a selected node matches that same node again. Searching down from the last branch of a deep subtree stops early. Expanding the last key level fails, and setting the display fields leaves the key order stale. Each fault leaves the tree stuck or wrong for the user, so each should be fixed.

The worst fault is in Dispose. It spins with Thread.Sleep(10) until bOkTodispose is true again. The notification handlers clear that flag while they marshal onto the UI thread through Invoke. Invoke needs the UI thread to pump messages, and that thread is sitting in Dispose, asleep. So each side waits for the other forever. I will call Application.DoEvents in the loop instead, so the queued Invoke can run and set the flag. The other way out is a timeout on the wait, but that would close the connection and its records while a handler is still running. Pumping messages means Dispose only goes on once the handler is done. The other controls wait the same way and need the same fix. Dispose also throws ObjectDisposedException when m_bDisposed is already set. A form disposing its children and a caller then disposing again is normal, so a second call should just return. The sibling controls' Dispose methods need this change too.

The timer handler turns m_timer off at the start of each tick and expects OnServerDown or OnServerReconnect to turn it back on. When a reconnect tick finds the connection not yet usable, nothing turns the timer back on. The tree then stays empty even after the server returns. I will turn the timer back on in that branch, so it keeps polling until the connection is up and InitData runs.

The search problems come from the node that starts the search. SearchBranchUp and SearchBranchDown test the start node before its children. If the start node is the current selection, "find next" just finds it again. I will skip SearchItem when the start node is this.SelectedNode, and update the doc comments to say so. SearchDown moves to the next sibling, or else to the parent's next sibling, and nothing further. If the parent is also the last of its siblings, the search ends even though later wells remain. I will climb to the nearest ancestor that has a NextNode and stop at the root, where NextNode may be null, which ends the search.

The next-level lookup checks found < ActivePrimaryKeyOrder.Length and then indexes with ++found. When found is the last index, that reads one slot past the end. I will test against Length - 1 and return -1 when no level is left. The callers still need a look to make sure they treat -1 as "no further level". The DisplayFields setter stores CurrentDisplayFields but does not call SetActivePriKeyOrder, so expansion goes on using the old order. Calling it there keeps the two in step.

Some finally blocks also fail on null. arrWells and arrRunNames can be null if the lookup throws before assigning them. m_findVarDlg can be null if the dialog constructor fails. The unguarded Clear and Dispose calls then hide the first exception behind a NullReferenceException, so I will guard them. In the connection code elsewhere, the empty catch blocks now rethrow so failures show up. The old connection is torn down whatever the server name is.

The tests should pin down four things. Disposing while a server-down notification waits in Invoke must finish without an outside timer releasing bOkTodispose. A control already disposed along with its form must dispose again without throwing. Searching down for a name from a node with that name must land on the next match in a later branch. Searching down from the last leaf of a nested branch must reach a later well such as "Well B".